In lineHandler, the three places that look up the HealthBarRescue child under a target's HealthBarParent call `.transform` on a value that is already a Transform. It works but reads oddly and suggests `t` is some other kind of object. The lookups should be written directly on the Transform, and behavior should stay exactly the same.

In each of the three branches that print "decrease", the code finds HealthBarParent with myTarget.transform.FindChild and stores the result in a Transform t. It then calls t.transform.FindChild("HealthBarRescue"). Since t is already a Transform, t.transform just returns the same object, so the extra hop adds nothing. It only makes a reader wonder whether t is a GameObject or a Component. The branches differ only in which component they fetch afterwards: HealthBarRescue, HealthBarRescue3 or HealthBarRescue4. Each then calls DecreaseRescuePersonHealth(0.333f).

I am calling FindChild on t directly in all three spots and leaving everything else as it is. I could pull the repeated lookup into a helper, or replace the deprecated FindChild with Find. Both are wider changes that touch the API choice or the structure, so I leave them for later. If HealthBarParent is missing, t is null, and both the old and new forms fail on the next call. So null handling does not change either way. No other file needs to change. A test only needs to confirm that each target type still loses 0.333 health through the same child path.